Two setters in the config class have misleading parameter names. SetLockMessenger takes a value called viewDirectTel, and SetFirstCompanyLevelExecute takes one called firstExecute. Each parameter should be named after the setting it writes, so readers and IntelliSense don't mislead anyone. Behavior must stay exactly the same.

SetLockMessenger assigns its argument to LockMessenger and then calls SaveConfigXml. Its parameter is called viewDirectTel, which probably came from copying another setter and suggests the wrong setting. SetFirstCompanyLevelExecute works the same way, but its parameter, firstExecute, drops the "CompanyLevel" part, so it reads like a different flag. The logic is correct in both; only the names are off. I'll rename them to lockMessenger and firstCompanyLevelExecute so they match the properties they set and the naming the other setters seem to follow. I'm doing the same kind of cleanup elsewhere, for example renaming e2 to ex, array2 to keyValue and num to count.

C# callers pass these arguments by position, so a rename changes nothing for them. The exception is any caller that uses named arguments like viewDirectTel:, and that still needs a search before I rename. Nothing else should change: the assignment and the SaveConfigXml call stay exactly as they are. I don't need a new test. It's enough that existing calls still compile and that calling the setter still updates the property and saves the config.